The reply parsers that check parameter values read back from the MG80 compare them against bare numbers: resolution 1 to 6, origin use up to 1, output data kind below 4, comparison set 1 to 8, comparison mode 0, 2 or 4, I/O function limits 15 and 8, and unit below 2. These limits are defined elsewhere with the command builders. Nothing ties the two together, so a change on one side can silently break reading back. The checks should take their limits from the same definitions the rest of the tool uses. The accepted values must stay exactly as they are now.

Each reply handler parses one or two digits and accepts a value only if it falls in a literal range. Otherwise it returns DEF_E_ID_PARAMERR and keeps the stored strings. The literals are 1 to 6 for _inpResol, at most 1 for _refUse, below 4 for _iCmpGet, 1 to 8 for _iThrCms, exactly 0, 2 or 4 for _iThrCmm, 15 or 8 as _iFrange, and below 2 for the unit digit in the other file. The comments already say some of these mirror the command side. The IOF comment says the 15 and 8 limits mirror MakeSetCmdIOF, so the range exists in two places.

I want to use the named values the tool already has for these settings: eIPRResol_0_1 and eIPRResol10_0, eUseOrg_ON, eDISPKind_MAX, eCOMP_Kumi1 and eCOMP_Kumi8, eCOMP_Mode0/2/4, eIOFuncIN_KIND_MAX and eIOFuncOUT_KIND_MAX, and eUnit_KIND_MAX. Writing new local constants would only move the duplication, so I won't do that. This is meant as a pure refactor, so each name must carry the same number the literal did. I need to check every definition before relying on it. The most fragile one is the comparison set. The comment says the reply is stored one-based while MakeSetCmdCMS takes a zero-based value, so if eCOMP_Kumi1 were 0 the check would start accepting 0 and stop accepting 8. The same goes for the resolution pair, which must be 1 and 6.

The types matter too. The comparisons mix these names with Int32 locals, and the _iFrange ternary drops its (Int32) casts, so both branches must give Int32 and each constant must compare directly with an Int32. If any of them is an enum member rather than an integer constant, the code won't compile without a cast, and I'll have to look at how they are declared. The exclusive comparisons (< eDISPKind_MAX, >= _iFrange, eUnit_KIND_MAX > iVal) only stay correct if the MAX names mean one past the highest valid value, which is 4, 15, 8 and 2 respectively.

Tests should probe each boundary on both sides. That means resolution 0, 1, 6 and 7; origin use 1 and 2; output data 3 and 4; comparison set 0, 1, 8 and 9; comparison mode 0 through 5; hex 'E' and 'F' for inputs and '7' and '8' for outputs; and unit 1 and 2. Each check should confirm the pass-or-DEF_E_ID_PARAMERR result and that rejected replies leave the g_stParam fields untouched.